The hidden "Capture mode" setting means different things from one connector to the next. The MSSQL collector uses Live, Record and Replay. Other connectors use names such as Normal/Test, CaptureOn/CaptureOff, DoNotCapture/Both, or even "Live" to mean capturing. Anyone who records or plays back a collection has to learn each connector's own words. The MSSQL collector should use the same three modes as everyone else: None, Capture and Playback, with the same behaviour it has today. Failed MSSQL backup jobs should also be reported under one error category, not split between Error and Fatal.

The MSSQL collector has three modes today. In Live it talks only to SQL Server. In Record it opens the capture database under the original identity, runs each query and copies the rows into a capture table through SaveCaptureToDb. In Replay it never builds a SqlTransport or a SqlCommand, and GetReader reads rows from the named capture table instead. The constructor's two guards express this: the capture store is opened whenever the mode is not Live, and the live connection is opened whenever the mode is not Replay. Every Collect method repeats the same pattern. It builds and logs the command unless in Replay, and calls SaveCaptureToDb when in Record.

The problem is the vocabulary, not the logic. The shared Capture enum is moving to three members: None, Capture and Playback. Connectors across the codebase are switching to them. Some of the old names contradict each other. "Live" means no capture here, but in the PowerScale connector it switched capture on. So I map by meaning, not by spelling. Live becomes None, Record becomes Capture, and Replay becomes Playback.

With that mapping, every condition keeps its shape. The capture database is opened unless the mode is None, so it is still opened for both capturing and playback. SqlTransport and SQLUtils are created unless the mode is Playback. The doc comments get the new words too, including the note that Capture mode runs each query twice. Otherwise the comments would describe modes that no longer exist.

I considered keeping the old member names as aliases in the enum, with the same underlying values. That would keep old code and configs compiling. I am not doing it, because an alias like "Live" would still mean opposite things in different connectors. Removing the old names makes each call site say what it means. Two points still need a look. First, any stored plugin configuration that holds an old name as text may no longer parse. Second, the MSSQL plugin's default CaptureMode probably has to become None, as the other plugins' defaults do. The capture database name here comes from MSSQLCaptureDbName, not from the enum's string name, so the rename should not change where Playback looks for its tables. That is unlike the Oracle lookup, which uses the enum name.

The same area has a second, separate fix: how failed backup jobs are classified. Today the "cannot back up master with a differential" case is raised as ErrorSet.Error with CannotBackUpMasterWithDifferentialErrorCode. Every other failed job is raised as ErrorSet.Fatal with an empty code. I want both cases reported as ErrorSet.BACKUP_SOFTWARE_ERROR. These are failures reported by the backup software, not by the collector. Keeping the master-specific message suffix and error code still lets consumers tell the two cases apart. I also need to check whether anything downstream filters on Error or Fatal for MSSQL jobs.

Tests should cover four things:
- Constructing the collector in None mode must not touch DbCaptureUtil.
- Constructing it in Playback must leave SqlTransport and SQLUtils null, and GetReader must read from the capture table.
- In Capture mode, CollectServerVersion must save to the one-record version table, and each other collector must save to its own table.
- A failed-job row must produce BACKUP_SOFTWARE_ERROR, with the master error code only on the differential-on-master path.